The construction browser's initialization code uses vague local names, `value` and `v`, for the browser attachment identifiers and each entry. Readers have to stop and work out what they hold. Rename them to say what they are, without changing behaviour.

In the init path of ConstructionBrowserWindow, the list from ConstructionAttachmentManager.BrowserAttachmentIdentifiers is held in a local called `value`. Each loop item is `v`, and it is passed whole into _mapper.AddMapping together with its PrefabKey, PlacementMode, SizeKey and MaterialKey. The names tell nothing about the data. That matters most next to the comment about nested mapping by prefab, placement mode, size and material. I am renaming the list to `identifiers` and the item to `identifier`. That is the plainest name, and it matches the property it comes from.

This is a rename only. Indexing element zero for CurrentIdentifier, the loop bounds, the argument order and the _mapper.Clear call all stay the same. Element zero can still throw on an empty list, as the comment says. CurrentIdentifier is still reassigned from the manager right after the loop. I leave that odd repetition alone here. Only local variables change, so nothing outside the method is affected. No new test is needed, though existing coverage of the browser mapping should still pass unchanged.